Each delay block and split block instance keeps its own counter. That means two instances can produce the same identifiers, and generated names may collide when a model has several delays or splits. Identifiers should be unique across all instances of each block type, so that generated code stays distinct.

Both the delay function class (the one holding DelayTime, Order and InitialValue) and SplitBlock declare a `counter` field as an instance field. The counter probably gets incremented to build unique names for generated units or variables. Because it is per-instance, every new block starts from zero. So the first delay in one expression and the first delay in another probably end up with the same suffix. Making `counter` static means all instances of a class share one sequence, and each instance then gets a distinct value. The alternative would be threading a naming context through construction, but that touches every caller. A static field fixes the collision at the source.

The counters stay separate per class, so a delay and a split can share numbers. That is fine only if their name prefixes differ, and I still need to check that. A static counter also persists across compilations and is not thread-safe, so any code that resets or increments it needs a look. A test should build two instances of each block and check that their generated identifiers differ.